In AiPlayerController, the jump speed is stored in a throwaway local named `h` before it goes into `velocityY`, both in the shoot jump and in the defend coroutine. The name tells a reader nothing. Assigning the computed jump speed straight to `velocityY` would make these jump paths easier to read and to keep consistent.

Today ShootBegin reads `jumpTimer` from HoopGameManager.Instance, computes `-gravity * timer` into a local `h`, and then copies `h` into `velocityY`. The defend coroutine does the same with `defendJumpTimer`, after a random wait of 0 to 1 seconds and before triggering the "defend" animation. The local `h` is used nowhere else and has a misleading name, since the value is an upward speed, not a height. The existing comments already explain the formula, for example that gravity -10 with a timer of 0.5 gives 5.

The simplest fix is to assign the expression directly to `velocityY` and drop the local. I prefer that to renaming `h`, because the comments next to each assignment already say what the value means. Behaviour stays exactly the same: the same expression, evaluated at the same point. In the defend path, `timer` is still read before the comment and the assignment. A test that checks `velocityY` equals `-gravity * timer` for both jump kinds would still pass unchanged.